In the CANopen DTM data items, several local variables have names that are unclear or misleading. For example, `selnodeid` holds the master's node id, not a selected one, and a loop over DtmInfo results uses the bare name `i`. These names make the node-id assignment logic hard to follow. I want them renamed to say what they hold, with no change in behaviour.

In the method that builds the selectable node ids for a child, the local `selnodeid` is read from `m_MasterNodeId.Value`. The comment above it already says the master's own id is never offered to a child. Still, the name reads like "selected node id", so the condition that filters candidates looks as if it excludes the current selection rather than the master. I'll rename it `masternodeid` and use that name in the condition. Both the condition and the special case that keeps the child's own id selectable when `!newnode` stay the same. In GetChildNodeIds, the loop variable `i` over the non-null DtmInfo query becomes `info`, so `retval[info.NodeId] = info` reads naturally. The same tidy-up applies in the neighbouring files: `PortName`, `dtm2`, `semareit`, `prop`, `devicePort` and `canmaster` get descriptive names.

These are purely local renames, so no public signature or data-item key changes, and callers are unaffected. I only need to be sure each rename catches every use within its scope and doesn't shadow another local. There's no new behaviour to test. The existing checks should still pass: the master's id is excluded, a used id is excluded, and an existing child keeps its own id.